Loading a text file asynchronously finishes at once in the engine, while on the device the text arrives on a later frame. Because of this, a returning player's start probably runs in a different order than on the device. Loading should finish the way it does on the device, so that a returning player's start keeps the hunt config the server serves, which is newer than the game's own, and takes the day's rack from it.

Right now `LoadTextFromFileAsync` calls `LoadTextFromFile` on the spot and wraps the result in `Task.FromResult`. The task is already complete when it is returned, so every awaiting caller carries on in the same call stack and the same frame. On the device the read finishes later and the caller resumes on a later frame. A returning player's start probably depends on that ordering: the hunt config request comes once the content is read, and the served config has to outlive the game's own. I would rather make the helper behave like the device than reorder its callers around a timing the device never has. So I make it `async` and `await Task.Yield()` before the read, which puts the continuation after the caller's current step, probably on a later frame under the engine's context.

One side effect: an exception from the read now surfaces through the task, not synchronously. Any caller that reads `.Result` right away, or assumes the text is ready on return, still needs a look. For the test, the Player runs first in its own process on a fresh data folder, and the game then starts again on that folder. It should pin down that the kept config has `version > 0` and that `_rackToPlay` equals today's entry in `rackList`.